The lane GUI no longer lines up with the shared Misc.GUI control library. Its number-style and control-mode settings use the library's old, overlapping member names (Normal, NormalInt, Percent, Unspecified, Default), which probably no longer build. Every slider and up-down should keep the same behaviour under the library's current, smaller set of number styles: whole-number sliders stay whole numbers, and the three-decimal 0–100 trigger slider keeps showing decimals.

In this file the trigger slider is set up in several branches. The first uses a 0 to 100 range with three decimals and a 0.1 slow step, and marks its style as BasicNumberStyle.Percent. The other three are whole-number counts with no decimals, one of them a parts count up to 150 * 1000 with a fast step of 5 * 100, and they use BasicNumberStyle.Normal. The library now sorts styles only by what kind of number is entered, so I map the integer branches to SignedInteger and the three-decimal branch to FloatingPoint. I keep each branch's ranges, decimals and steps exactly as they are, so only the style label changes.

One mapping needs care. Percent maps to FloatingPoint, and I still need to check whether Percent used to add a percent sign or do any scaling. If it did, that display changes, and the label text may need to show the unit instead. The other files follow the same pattern: NormalInt becomes SignedInteger; Unspecified and Default become FloatingPoint; SuspendedCreationMode.None becomes AutoResume; CheckBoxMode.Normal becomes CheckBox. It is probably safest to search the whole solution for any old member still in use, including designer files. A test should check that each trigger branch still rejects fractional input where decimals are zero, and still accepts three decimals in the 0–100 branch.